The first-name database has to sit in the application folder before BulkMailer can use it. When it is missing, opening it fails, the user gets an error box, and first-name based gender lookup is unavailable. I want the database built automatically on first use from a plain-text list of first names and genders (name;M or W). Installs and portable copies would then no longer need the binary database shipped with them.

Right now the open routine builds the path to Firstnames.mdb from Strings.ApplicationPath(true), sets the ACE 16.0 connection string through DatabaseHelpers.GetAccessConnectionString and calls Open. If the file is missing, Open throws, the catch shows the message through Program.ErrMsgBox, and bDBOpen stays false. My fix is to check for the file just before the connection string is set and, when it is absent, build it. OleDb cannot create an Access file, so I use ADOX.Catalog.Create with the same connection string. I then open a short-lived connection, create a Firstnames table with a Firstname TEXT(50) column and a Gender TEXT(1) column, and insert each line of Firstnames.csv from the same folder. The inserts use positional "?" parameters, which is what OLE DB expects, so names with quotes need no escaping. The project probably also needs a reference to the ADOX COM library, and the CSV has to ship next to the executable. Both still need a look.

Any exception raised while building the database lands in the existing catch and shows the same error box. I assume every CSV line holds two fields separated by a semicolon. A test should delete the database, open the connection, and check two things: the file now exists, and a known name comes back with its M or W gender. A second open should reuse the file and not rebuild it.